The end-of-mission statistics in GameData that cover combat are not implemented. Asking for the player's lowest health in the session, the number of attack-button taps, or whether the player finished without firing the gun throws NotImplementedException. Anything that reads these values, such as mission results, achievements or analytics, fails or has to avoid them. GameData should track these three values for each session, clear them when a new session starts, and return them from the existing getters.

Right now getLowestHealthPercentage, getAttackButtonUse and isWithoutShootingFromGun all throw. GameData already holds per-session counters such as _sessionFailureCount, _sessionItemsUsed and _sessionCollectibles, and clears them in its session reset alongside _playerHealthAtTheEndOfMission. The simplest approach is to add three more session fields and reset them in the same block. The lowest health starts at 100 and shrinks through Mathf.Min. The tap count starts at 0 and increments. A flag starts false and is set once the local player fires a shot. The getters then return the lowest health directly, the count as a string (getAttackButtonUse already returns string), and the negation of the shot flag.

GameData does not observe combat itself, so I am adding plain record methods and having the combat code push events into them. That keeps GameData free of references to combat components. The other side needs care. PlayerHealthHandler should report only when it is the local player, compared against LevelController.Instance.player, and it should pass a percentage scaled by 100 so it matches the 100f starting value. The weapon handler should count a tap when the button is pressed, even if the weapon is overheated. It should count a shot only when it fires and only for the local player, so a ghost's auto-attack does not change the result.

Tests should check that the values are 100, "0" and true after a reset. Lowest health should only ever go down, including when a heal comes after damage. Repeated taps should count up. One shot should flip the gun flag, and a second reset should clear all three values again.